The installer helper stores the /oem= and /appname= command-line values with any surrounding whitespace left in place. So "/oem= Quavilor" does not match the "Quavilor" OEM and gets the wrong branding or behaviour. Both values should be stored trimmed so that padded arguments behave like clean ones. Separately, the installer mode enum should move out of this file so it can be shared.

In the argument parser, the "oem" and "appname" cases take the substring after the first "=" and call Trim on it. They ignore the return value, and since strings are immutable the untrimmed text is what lands in m_strOEM and m_strAppName. An existing comment even says the value is stored untrimmed. The fix is to assign the trimmed result directly. I could also trim the whole param before the switch, but that would change how other cases such as "port" see their input. Keeping the fix local is the narrower change. A value made only of whitespace becomes an empty string, which is probably the same as passing nothing. Whatever code compares m_strOEM against OEM names still needs a look to confirm it expects a trimmed value.

I am also moving INSTALLER_MODE out of this file. DataMigrater still declares m_mode as INSTALLER_MODE, so the enum has to be defined in another file within the InstallerHelper namespace, with the same members, so existing references still compile. A test should check that "/oem= Quavilor " and "/appname= X " yield "Quavilor" and "X".